The call-site rewriting loop in MoreUpgradesInputPatcher is hard to read. Its loop variables are named `target` for the method being scanned and `original` for the instruction being rewritten. In the same code, `intended` is the game method the call should reach and `legacy` is the method reference the call names, so "target" and "original" sound like they describe that call relationship. I want the variables renamed so they plainly say which is the scanned method and which is the call instruction. Behaviour must stay exactly the same.

The loop walks every type in the mod except the helper type. For each method with a body, it takes a snapshot of the `callvirt` instructions whose operand is a `MethodReference`. It skips any call that is not a `Legacy` reference. It also skips a call when `inputManager` still has a matching one-argument `InputKey` method returning bool. Otherwise it looks up the two-argument `intended` method, and finally it switches the instruction to `call` with the operand set to the static wrapper. The trouble is only in naming. The enclosing method is called `target`, yet in call-rewriting code "target" usually means the callee, and the callee here is `intended`. The instruction is called `original`, which reads as though it were the original method rather than the call site.

I'm renaming `target` to `method` and `original` to `site`. The code already uses `m` inside its lambdas, so `method` doesn't clash with them. I'm not restructuring the nested foreach, pulling the filters into helpers, or touching the `ToArray` snapshots, because those snapshots are what allow the instruction to be mutated while the loop runs. The shop patcher is being tidied the same way: its ambiguous names, such as `parameters` and `target2`, become descriptive ones. I'll check that no other use of `target` or `original` in this method's remaining body is missed, probably in the part that builds the wrapper.

Since nothing changes in behaviour, the existing tests should pass as they are. A test worth keeping in place checks two things. First, a `callvirt` to a removed one-argument method becomes a `call` to the wrapper, and the changed count goes up. Second, calls inside the helper type, and calls whose one-argument method still exists, are left alone.